This code no longer compiles against the reworked model and database types. The class-level statutory-language flag is now a nullable boolean, and the driver check still uses the old SQL Server 8.0 enum value. The language lookup and the single-row SQL builder need to work as before: an unset flag counts as false, and each driver keeps its syntax.

The statutory-language helper returns a plain bool. When no stereotype is given, when the stereotype isn't found, or when the stereotype's own StatutoryLanguage has no value, it falls back to cls.StatutoryLanguage. That property is now probably a bool?, so those three returns no longer convert implicitly. I could cast, or use GetValueOrDefault. Comparing with `== true` is shortest and maps null to false, which keeps the old default. The stereotype branch already unwraps s.StatutoryLanguage.Value after its HasValue check, so it stays as it is.

The single-row query adds " TOP 1 " after SELECT for SQL Server and appends " AND ROWNUM < 2" for every other driver. Both checks compare against DBDriver.DbdrvSqlServer80, which now becomes AlfaDbDriverType.SqlServer. This matches the other file that is moving from DatabaseDriver.SQLServer to the same enum. I still need to look for any remaining DBDriver references elsewhere. Tests should pin down three things: a null class flag with no stereotype gives false, a stereotype value overrides the class flag, and SQL Server output contains TOP 1 while other drivers get the ROWNUM clause.